The read and write methods for code memory, data memory and the signature rows accept a page number equal to the number of pages and a page index equal to the page size. Both values are one past the last valid position, so the call goes on to build an address that belongs to no real page or byte, when it should be refused. Every method that takes a page or page index should reject these values the same way it already rejects larger ones: returning false, or null for the reads. The same fix is wanted in the other device classes that share this pattern.

Most access methods here follow the same shape. When `_DebugSessionInitialized` is true, it checks `Page` against a page count such as `NUMBER_OF_CODE_PAGES`, `NUMBER_OF_DATA_PAGES`, `NUMBER_OF_USER_SIGNATURE_PAGES` or `NUMBER_OF_ATMEL_SIGNATURE_PAGES`. It checks `PageIndex` against `PAGE_SIZE_CODE` or `PAGE_SIZE_DATA`, and checks `NumberOfBytes` against the page size. Only then does it call `_GetAddressHigh` and `_GetAddressLo`. The page and index checks use `>`. Pages and indices count from zero, so a value equal to the count or size is already past the end, yet it passes and reaches the address helpers. The comment in the first write method even says so outright.

The cause is a plain off-by-one in the comparison, not a wrong constant. The fix is to compare with `>=` for `Page` and `PageIndex` in every method that has these checks. That covers the code, data and user-signature reads and writes, the methods that fix `addressHigh` at 0x00 and only take a `PageIndex`, and the Atmel signature read. I also drop the part of the comment that describes the old `>` behaviour, but keep the note that negative values are not checked. Changing the constants to "count minus one" would fix the same thing. However, those constants probably also feed the address helpers and any callers that size buffers from them, so changing them would spread the effect. Adjusting the comparison keeps the meaning of the constants and touches only the guard.

`NumberOfBytes` is different, and its `> PAGE_SIZE_*` check stays as it is. A count equal to the page size is a full-page transfer and is legitimate, so turning that check into `>=` would break whole-page reads and writes. Nothing here checks that `PageIndex + NumberOfBytes` stays within the page. Negative inputs are also not rejected. Both still need a look as separate questions, and I am not folding them into this fix.

There are some edge cases. If a device class defines a page count or page size of zero, `>=` rejects every call, where `>` used to let page 0 and index 0 through. One sibling class has a comment that mentions both data constants being 0, so I need to confirm that rejecting everything is the right result for a part with no such memory. It probably is, but the callers should be checked. The Atmel signature read is addressed from page 0 offset 0 regardless of `Page`, so tightening its guard only changes which inputs are refused, not the address sent.

The same guards are copied across the other device classes in this namespace, so each needs the identical edit or the classes will disagree at the boundary. Any stale comments there that still describe the `>` behaviour should be corrected at the same time. Callers that loop up to and including the count would now get false or null on their last pass, so I want to scan for loops written with `<=` against these constants.

A test needs an initialized debug session. Otherwise every method returns false or null anyway, and the boundary checks never run. With a session in place, the test should check that `Page` set to the page count minus one and `PageIndex` set to the page size minus one are accepted, and that `Page` equal to the page count or `PageIndex` equal to the page size return false for writes and null for reads. It should also check that `NumberOfBytes` equal to the page size is still accepted. It should run for code, data and signature memory, and for the methods that take only a `PageIndex`.